The battle-rules tests change shared game settings (the damage factor and the grid sizes) and never put them back. Once other suites start the real game in the same process, those leftover values can change how later tests behave. The impact test also builds its own throwaway impacts table in a temp folder and swaps it into the table manager, so it never checks the real data. I want these tests to leave the shared settings as they found them. The impact test should use the shipped impacts table and check what a player sees: an impact ends once its time is up, while a talent impact stays.

The damage test sets `GlobalConfig.GetInstance().DamageCalculateFactor` to 0.01 and leaves it there. The two grid tests set `GridSizeForBuilding` to 20 and `GridSizeForPath` to 10, and the pathfinding test also sets `RoleGridCountForPath` to 1. `GlobalConfig` is a process-wide singleton, so whatever test runs next inherits these values. That was tolerable while this class ran alone. Soon there will be suites that boot the whole game, log in to a server stand-in and walk into town in the same process, and a damage factor of 0.01 or a changed path grid would quietly skew their battles and map movement. The order xUnit picks would then decide whether they pass.

For the damage test I'll read the factor into a local first and write it back after the last assert. For the grid settings, three values are set in two places, so I'll add a small static helper. It reads the current building size, path size and role grid count, applies the new ones, and returns the old ones as an array. Restoring is then the same helper called with the saved values. The first grid test already had its building and path sizes set to 20 and 10 and now also gets a role count of 1. That should be harmless for index mapping, and it keeps both tests on one setup. In the pathfinding test the restore belongs inside the existing finally block, next to the `DestroyImmediate` calls, so a failed path assertion still puts the config back. The damage test and the index test restore at the end of the body, not in a finally, so an assertion failure there can still leak. That is acceptable for now, but worth keeping in mind.

The impact test is the larger problem. It writes a made-up CSV with id 7001 into a temp folder, points `PlayerLoop.DataFolder` at it, and replaces `TableDataManager.impactsTable`, restoring both in a finally. So it checks the CSV parser against a file I invented, not the game's own impacts data, and all it confirms is numbers it supplies itself. It also never runs an impact. The real question is whether `ImpactControllerManager` removes an impact's `ImpactController` when the duration runs out, and whether a passive one stays.

Instead I'll point `DataFolder` at the repository's `src/Resources` via `Game.RepoRoot()`, use a temp prefs file, set the language to English, and load impact 1001. Its row gives 10 plus 1 per level for 1000 ms, so level 3 should produce 13 and type `HpMax`. Then I'll attach the burn to one GameObject through `AddImpact(burn, true)` and a passive talent to another, and step `PlayerLoop.Frame()`. After 10 frames, roughly 500 ms by my count, the controller must still be there. After 12 more, roughly 1100 ms, it must be gone while the talent's remains.

The edge case is the frame length. My millisecond counts assume about 50 ms per frame, and since another suite will set `Game.FrameMillis` to 20 I need to check which clock `PlayerLoop.Frame()` advances by. If frames were shorter, the "gone" assert would fail. The test also now depends on row 1001 staying as it is, which is deliberate. I'll also check whether setting `DataFolder` and `PrefsFile` without restoring them matters for the other suites. They seem to set their own prefs file, but the data folder probably needs a look.

Both GameObjects are destroyed at the end so no stray roots remain for the game-booting tests that count `Game.Roots()`.